The event-helper classes for the COM connection points are full of casts that do nothing: assignments from an IConnectionPoint out parameter, sink and delegate arguments cast to object or Delegate, and so on. They clutter otherwise simple code and hide what it actually does. I want them gone, with behaviour left exactly as it is.

In this Init, FindConnectionPoint hands back an IConnectionPoint through its out parameter, and the code then casts it to IConnectionPoint again before storing it in m_ConnectionPoint. The cast cannot fail and does no conversion, so it is pure noise. The same pattern runs through the sibling providers. There, Advise is given (object) sink, Delegate.Combine gets (Delegate) arguments, ArrayList.Add receives a cast to the sink's own type, Equals gets (object) A_1, and there is a null check on m_ConnectionPoint wrapped in a cast to its own type.

I am taking out only the casts that do nothing. The cast on Delegate.Combine's result has to stay, because Combine returns Delegate. The same goes for the cast when reading from the ArrayList. Every cast I drop is an identity or upcast, so overload resolution and runtime behaviour should not change. Lazy Init, cookie storage and release on the last remove should all work as before. A test that subscribes a handler, removes it, and subscribes again should keep passing, including with the same handler added twice.